User photos are passed to account creation and update as a string, so a real picture can't be handed over as image data. Both creating and updating a user should accept the photo as raw bytes, so a picked image can actually be stored with the account.

Right now KullaniciOlustur and KullaniciGuncelle in the static Kullanici class take the photo as a string. That probably means a file path or some encoded text, not the image itself, so whatever stores the value is probably storing text rather than a picture. I want both methods to take the photo as a byte array. I'm not adding a separate image-aware overload, because two entry points would let the string path linger. The signature change also makes the compiler flag every caller.

The callers, most likely the form handlers, now have to turn the chosen image into bytes before calling. Inside both methods the parameter needs a look, so it goes to the database as binary, with the column type to match. The update path needs a decision on a null photo: keep the old one or clear it, in the same spirit as the empty-password rule. A test should save bytes through KullaniciOlustur, read them back byte for byte, and confirm that an update with a changed photo stores the new bytes.